In the field battle, the turn-based fight barely animates. Each attack packet plays one generic fight animation on the daughter and a damage clip on the monster, whoever actually attacked. HP and MP ignore the attack packets and only change when a new-state, item or restore packet arrives, not when the blow lands. When the server sends attacks in quick succession, they overlap or get lost, and the battle-end packet cuts the fight off mid-swing. Attacks should play one after another with proper dash, magic, hit and block reactions for the side that acts, and HP should drop on impact. The battle should end only after the last blow and any knockdown have played out.

Right now GameBattle reacts to each packet the moment it arrives. ParserBattleAction bumps byTurnIndex and plays "Gact_Edu_Fight" on the daughter through PlayMyAnimation, whatever attackType says. It also forces "Mact_Damage" on the target entity. SetBattleInfo writes HP/MP straight into the child data. ParserBattleEnd immediately plays a win or tired animation and hides the battle panel. Nothing looks at who attacked, nothing waits for an animation to finish, and the monster's HP is never shown on a fighter. That is why bursts of packets stomp on each other.

The monster already has an EntityFSM with dash, magic, idle and damage states, and there are matching Player states such as PlayerDash, PlayerMagic1 and PlayerWin. The FSM also exposes the callbacks funcStateEnter, funcNextTurn and funcBattleEndCheck. So rather than building a better animation switch inside GameBattle, I'll drive both fighters' state machines. I'll give the daughter an EntityFSM when the battle becomes ready. I'll also preload her attack clips, picking the weapon or no-weapon variants from playerInventory.IsWeaponeEquip(). Then I'll link the two FSMs via TargetFSM. Setup can only happen once both the daughter's GameObject and the target's FSM exist, which may be after ParserBattleStart. So Update retries it until it succeeds, and only then opens the battle panel. Festival battles have no fighters, so ParserBattleStart still opens the panel directly when HasFighters is false.

Sequencing comes from a queue. Every action packet and the end packet become a queued turn. Update dequeues the next turn only when both FSMs are in an idle state (PlayerIdle or MonsterIdle). It also proceeds once a fighter has gone down, or when there are no fighters at all. That last case matters, or the festival would hang. For an attack turn, the attacker comes from attackType: user attack and user magic mean the player, anything else the monster. The damage and hit flag go onto the defender's FSM, and the attacker switches to its dash or magic state. The new HP/MP array is held as pending and only applied when the defender enters its hit or block state (funcStateEnter) or on funcNextTurn. I'll also flush it before the next turn, so nothing is lost if a callback never fires. Once the knockdown animation finishes, funcBattleEndCheck sets a down flag so the queued end can run.

Applying info now writes into both FSMs' HP/MP, which the battle panel reads, as well as into the child data. MaxHP is set once at setup. The player's is the larger of the current HP and the child's dwMaxHP. The monster's is the larger of the current HP and the table wMaxHP, when the table has an entry. ParserBattleRestore goes through SetBattleInfo so the FSM stays in sync. ParserBattleItemUse plays "Gact_Att_Item" through the FSM.

Since GameFestival also hosts battles and runs the entities itself, Update and FixedUpdate here should only tick entities when this component is the current procedure component. Otherwise entities would update twice. ParserBattleNewState also records the battle type on EntityMgr. Finish resets the flags, puts the daughter into PlayerWin on a win, and hides the panel. Init clears the queue and any pending info.

The field tests should cover these points. After entering the battle and clicking btnAttack, the daughter goes through dash and back to idle before the monster's counterattack starts. HP on the fighter FSMs only changes at impact. The battle panel stays open until the end turn is dequeued after the final animation. A festival battle with no fighters still proceeds through its turns.